In the salary-item add dialog, leaving the decimal-places box (txtXsws) always overwrites the initial-value box (txtCsz) with a zero placeholder such as ".00". Any value the user already typed, like 1000, is lost. A real value should survive. Only a zero or empty initial value should be replaced by the placeholder.

Today txtXsws_Leave parses the decimal-places text as an integer. If that fails it returns. Otherwise it sets txtCsz to "." and appends n zeros. Nothing looks at what txtCsz already holds, so a typed initial value is silently replaced the moment focus leaves the places box. I'll widen the early return to also bail out when Util.ConvertStringToDecimal of the trimmed txtCsz text is non-zero. Reformatting the existing value to n decimals would be another option, but it changes what the user typed. Keeping it untouched is the smaller step. Empty or unparsable text probably converts to zero and so still gets the placeholder, though that helper's behaviour needs a check. I'll also update the summary comment.

A test should set the name, "2" places and "1000", fire txtXsws_Leave, then save. It should assert that strcsz for that item is stored as 1000.